Several vector volume tests do not check what they claim. The FromPoints test never exercises the optional bounding box. The paired-lists test passes an empty vector list, so it may not reach the length check at all. The smoothing test relies on the default lattice and settings, where the filter's reach can leave the samples. The display test checks only the first arrow against the clipping box. Each test should pin down the behaviour it names. Separately, grid-mismatch notes from Add and Cross should be raised as Remarks rather than Blank messages, so users can see them.

In the FromPoints test, the comment says the grid spans the points' bounds padded by two voxels on each side. Only that padded case is asserted, with 9 * 5 * 5 active voxels. The optional box input is always passed as null, so the box branch is untested. I plan to re-solve the same component with voxel size 0.5 and a unit Box built from a BoundingBox. At that size the unit box should give 3 * 3 * 3 voxels. I also want to assert the vector at the origin, (0, 3, 0), which pins how samples land on the boxed grid, not just its size. The comment needs to cover both cases.

The paired-lists test uses one point and an empty vector list. An empty list probably fails input collection before the component compares lengths. If so, the test would pass for the wrong reason, or fail to produce the "Points and Vectors lists must be the same length." error. Two points against one vector keeps both lists non-empty and unequal, so the length check is what rejects them. The assertions of no outputs and that exact error stay as they are.

The smoothing theory claims that a mean filter keeps a linear field inside. That holds only where the kernel's reach stays within the sampled lattice. Near the edges the neighbourhood is truncated and the average drifts. With the default lattice and width 2, the probe at (1, 0.5, 0) may sit too close to the edge. I plan to build the lattice as Lattice(Rotation, 0.5, 8), probably a finer spacing over a larger extent, and lower the width to 1. The expected vectors, (-0.5, 1, 0) and its normalised form, stay the same. The comment should say that the claim applies to either filter where its reach stays inside the samples.

In the display test, comparing arrow.Direction to the expected vector assumes how the line type exposes its direction. Computing To minus From states the arrow's length and heading directly. Checking only that arrows[0].To lies in the ClippingBox is weak. I'll assert that every arrow's tip X falls within the box's X range, which catches a box that misses part of the drawing. In the Add and Cross components, the mismatch note moves from GH_RuntimeMessageLevel.Blank to Remark. Their comments should say Remark, and any test on those messages should look for the Remark level.